The doc comment on the Task constructor is garbled and hard to follow. Its summary line ("MAY ONLY CONTAIN OR BUT ALSO CONTAIN…") and its parameter description don't clearly say what the constructor accepts. The parameter name "c" tells callers nothing. The documentation should plainly state what the coroutine may yield and what argument is expected.

The Task constructor takes an IEnumerator named c and passes it to TaskManager.CreateTask. It then hooks Finished before any start. The XML summary then has an ungrammatical sentence about what the coroutine "may only contain". The param text says c is "an instance of a Coroutine" that works with "either or both of IEnumerator and yield". That is misleading, because the argument is just an IEnumerator, usually produced by an iterator method. I'll rewrite the summary to say the coroutine may yield any item from the existing list. I'll also rename the parameter to coroutine and update the param tag and the CreateTask call to match.

Renaming a parameter doesn't change positional calls. Any caller using the named argument c: would break, though, so that still needs a look across the project. The list of yield types I leave as it is. Behaviour stays the same: CreateTask gets the same enumerator and Finished is still wired before start. So existing tests of construction and autoStart only need to keep passing.